Logging in fails for some users: if the email address or password contains characters such as &, +, = or %, the login request sends the credentials garbled, and the server rejects them. Any valid credentials, whatever characters they contain, should work at sign-in.

Right now both login paths build the body by plain concatenation: "email=" plus potentialUsername, then "&password=" plus potentialPassword. One path uses the client's UploadStringCompleted route and the other writes to the request stream in the EndGetRequestStream callback. In each, the result is UTF-8 encoded and then base64 encoded. The base64 step only wraps the text. The server still parses the decoded string as form data, so a password with "&" gets cut short, "+" turns into a space, and "%" starts a bogus escape. The fix is to escape each value with Uri.EscapeDataString before joining them, and to do it in both places. Escaping the whole string would also escape the "&" and "=" that separate the fields, so it won't work.

The API calls elsewhere that put the username into the query string have the same problem. Addresses with "+" are common, so those need escaping too. A test should log in with an email that has "+" and a password that has "&", "=", "%" and a non-ASCII character, then check that the decoded body round-trips to the original values.